The stamping and cancellation routines in TimbrarCFDI_FD carry a lot of leftover clutter. There is a namespace import that is only needed for one stray object, and response objects are created only to be thrown away when the real service reply arrives. A `folio` object is built and never used, and certificate and key streams are declared as null and assigned a few lines later. The clutter makes these methods harder to read and review. Tidy them so each variable is declared where it gets its real value, without changing how stamping or cancellation behave.

Right now the stamping method and the three cancellation paths share the same pattern. `WSForcogsaService` or `WSCancelCFDi33.WSCancelacion40Service` is built, then, in all but the withholdings path, `respAuth`, `respTimbrado` or `respCanc` are each set to a fresh `new ...Response()`. In the CFDI 4.0 cancel path a `WSCancelCFDi33.folio` is also created through the short name `folio`, and nothing reads it. After that the code declares `fsCer` and `fsKey` as null, then assigns `new FileStream(mRutaCer, ...)` and `new FileStream(mRutaKey, ...)` to them, and passes each to `ArchivoEnByte`. The response objects are probably overwritten by the results of `Serv.Autenticar` and the other service calls before anything reads them, so the up-front allocations do nothing.

The import `using MeltaRel.WSCancelCFDi33;` looks like it exists only so that the bare `new folio()` compiles. Every other use of that proxy in the cancel path already writes the full `WSCancelCFDi33.` prefix. Dropping the unused `folio` line lets the import go too. One thing to confirm is that the qualified `WSCancelCFDi33.X` names still resolve through the enclosing namespace or the other usings once the import is gone.

A second point needs a check. The third method uses an unqualified `wsCancelacionResponse` next to `WSForcogsaService`. With the cancel-proxy namespace imported, that short name may exist in two places. After removing the import it should bind only to the type that comes with the Forcogsa service. That is probably what the code meant all along, but I will confirm the type matches what that service's cancel call returns.

For the response variables, I am choosing to declare them without an initializer instead of just deleting the `new`. That way the compiler's definite-assignment check becomes the guard. If some branch, catch block or early path reads `respAuth`, `respTimbrado` or `respCanc` before a service call assigns it, the build fails. A silent empty object would hide that. So the edge case I care about is any path that reads one of these variables after a failed call or inside exception handling. If the compiler complains, I must look at that path and not just put the dummy allocation back. For the streams, folding the declaration into the first assignment is the natural form here, since nothing happens between the null and the real value.

I am keeping the rest as it is. The `la_fecha`/`fecha` construction built from `DateTime.Today`, the test-versus-production URL choice, the `accesos` setup, and the `requestCancel1` request for the withholdings path all stay unchanged. This is a readability pass, and mixing behavioural changes into it would make review harder. No other file needs editing, but I will run a full build to catch any other place in the project that relied on the removed import through this file.

There is no new behaviour to test, so the checks should show that nothing moved. The project must compile with no new errors, especially definite-assignment errors. Stamping against the test endpoint should still return a stamped XML in the same output location. CFDI 4.0 cancellation and the Forcogsa cancellation should still authenticate and send the same UUID, certificate bytes, key bytes and date string. The withholdings cancellation should still fill `solicitud.folios` with the single UUID. If any of these paths already has a test, running it before and after should give identical results.